In the add-epreuve dialog for a meeting, deleting a row takes the element out of the meeting at once, even though adding and reordering only reach the meeting on Validate. If the user cancels, the deletion still sticks, and the renumbered orders stay changed on the shared elements. The dialog also crashes on opening when no categories exist. Cancelling should leave the meeting exactly as it was, with its element list and orders intact, and the window should open normally with no category selected when the service holds none.

Right now AddEpreuveWindow copies Meeting.MeetingElements into its own SortableObservableCollection, so adds and reorders only touch the copy. DeleteMeetingElement breaks that pattern. It removes from both Meeting.MeetingElements and the local list, so closing without Validate can't undo a deletion. The renumbering after a delete, and any reordering, also writes Order on MeetingElement instances that the meeting shares with the copy. A cancelled dialog therefore leaves the meeting with changed orders even though its list is untouched.

The fix has two parts. First I drop the removal from Meeting.MeetingElements, so deletion works like the other edits and the meeting only loses the element on Validate. I still need to check that Validate actually replaces or syncs the meeting's list from MeetingElements, because otherwise deletions would simply be lost. Second, for the shared orders, deep-copying every element would be heavy and would break identity with the meeting. Instead I snapshot each element's Order in a dictionary in the constructor, then in a Closed handler restore those values whenever DialogResult isn't true. Elements added during the session aren't in the snapshot, and that's fine because they never reach the meeting without Validate. The doc comments on the constructor and on DeleteMeetingElement need updating to match.

Separately, Categories.First() throws when the service has no categories. FirstOrDefault leaves SelectedCategory null instead, and code that reads it should probably be checked for null handling.

Tests should cover four cases: deleting then cancelling keeps both the element and its original Order, deleting then validating removes it, reorder then cancel restores orders, and opening the window with an empty category list succeeds.